Digitally signed Word documents are not rejected when they are opened. The check that should throw an exception for signed packages never fires, so signed files get processed and possibly modified, and their signatures break. Signed documents should be detected and refused with the existing error.

Today raiseOoxlibExceptionIfContainsDSIG asks the package, through wp.OpenXmlPackage, for relationships of type ".../digital-signature/signature" and throws OoxlibException with EXC10460 if any exist. In OPC, though, the package-level relationship that marks a signed document points to the digital signature origin part. The signature parts themselves hang off the origin part, not off the package root. So the package-level query comes back empty for a real signed file, and the guard never trips.

The fix is to query the ".../digital-signature/origin" relationship type instead and leave the null check, the count check and the exception as they are. I'm not checking both types, because the signature type doesn't appear at package level. A test should open a signed .docx and expect EXC10460, and confirm that an unsigned document still opens without error. It's probably also worth checking whether other package types use the same wrong URI.